The leaderboard failure tests are split in two: one checks that an unreachable server gives "ERROR", another checks the case of a server that answers with an error page instead of JSON. Each repeats the same setup. I want both failure cases covered in one leaner test.

Today the first test asks for GetLeaderboard(7, 3) with no server answering and expects textFromServer to become "ERROR". J11_AnErrorPageFromTheServerGivesError then calls LeaderboardServer.Stop(), starts an HttpListener on the LEADERBOARD_URL prefix that answers with an error page, and builds a fresh TestAPICalls through Api(). It resets textFromServer to null and requests the same leaderboard again. The two tests describe one story: the leaderboard must fail cleanly whether the server is missing or misbehaving. I am folding the error-page half into the end of the first test, as I am doing with the two J20 race tests.

Once merged, the first half already runs with no leaderboard server, so the Stop() call adds nothing. The existing api can also be reused instead of creating a second one. The one step that must stay is setting textFromServer back to null before the second request. Otherwise FramesUntil would see the leftover "ERROR" at once and pass without checking the error page at all. The merged test should pin down that both the missing server and the non-JSON answer end in "ERROR". The listener's shutdown path still needs a look so it keeps releasing the port.